Calls into shared helpers that take an optional transaction still pass it under the old parameter name. BuscaPrecoPeca's parameter is now named transaction, so these call sites no longer match. Update them so the parts price lookups in this module compile and keep running inside the caller's open transaction.

This module calls funcoesOficina.BuscaPrecoPeca in two places: once inside the substitution loop, where the price is rounded with RoundToCNP, multiplied by the quantity and, less the discount, added to valSubstituicao, and once in the itensPeca loop over romaneio parts. Both pass the transaction as the named argument dbTransaction. The transaction parameter on these shared helpers is being renamed. MovimentaItem, for example, now takes transacaoEmUso, with dataProcessamento ahead of it. I'm assuming BuscaPrecoPeca's parameter is now transaction, so named arguments using the old name stop compiling. I'll keep named arguments and not switch to positional ones. That way the call stays tied to the right optional parameter even if other optionals sit before it, and the lookup still runs on the caller's transaction.

It is the same transaction value, so behaviour should not change. A test should pin down that the price lookup still runs inside the open transaction, so it sees rows the transaction has written but not yet committed. Other callers of BuscaPrecoPeca across the project still need a look for the same rename.